Under Mono, the TelvotraWebservice client ignores the TelvotraWebserviceUrl setting when it runs inside a test host. After the first client exists, the setting can no longer be found, so clients fall back to the default URL. The configured URL should apply every time, tests included.

Right now the TelvotraWebservice constructor reads ConfigurationManager.AppSettings[URL_SETTING] on every construction and sets Url only when the value is not empty. The trouble is the order of events. Making a client sets up the web configuration. After that, Mono locates the program's settings only through an entry assembly, and a test host's domain probably has none. So the first client may still see the setting, but every later one gets nothing and silently keeps the default Url.

I'll read the setting once, in a static constructor, before any instance exists, keep it in a static readonly field, and have the instance constructor use that field. Re-reading under some other configuration API would still run after the web configuration is in place, so it doesn't help. The cost is that a change to the setting at runtime is no longer picked up, which is acceptable here. A test should build two clients in a row inside a test host and check that both carry the configured URL. It should also check that an empty or missing setting leaves the default URL as it is.